The SOAP connector's mapping between stored web-service methods, the connector's IPC contracts and the platform's data topics still uses the old direction and generics names. The contract enums now use Function for methods; In, Out and Result for parameters; None for method topics; and Input and Output for data points. The mapping should use these names, so that methods and parameters survive a round trip unchanged and a method published as a data topic is one the data sink can resolve back to its method. The data point directions must also match what the sink checks.

This converter carries a method and its parameters in both directions: from the persistence DTOs to the connector IPC contracts, and back. It also builds a platform data topic from a method, with one data point per parameter. Every method and parameter direction is mapped with a switch. Input and Output are named explicitly, and the default branch takes anything else, so an unknown value never throws. For methods that fallback is InputOutput today. For parameters the explicit names are Input and Output, and the fallback is also InputOutput. The data topic is created with GenericsType.Any. Input parameters become FromDevice data points, and everything else becomes ToDevice.

Those member names no longer fit the enums the rest of the connector uses. The data sink service decides whether a topic is a specific method by checking Generics == GenericsType.None and then loads the method by the topic id. It sorts data points with DataPoint.DirectionType.Input and Output. It picks the unnamed return value through ParamDirectionType.Result. The converter has to speak the same vocabulary. Otherwise it will not build against the contracts. Worse, if an old name is still accepted somewhere, it would quietly produce topics the sink treats as generic and data points it never places in its input or output lists.

I keep the existing structure, explicit cases plus a catch-all default, and only rename the members. For methods, Input and Output stay as they are, and the fallback becomes Function, both in the DTO-to-contract direction and back through MethodDirection. For parameters, the cases become In and Out on both sides, and the fallback becomes Result. I could add a Result case and make the default throw. But the current design, spelled out in the comments, is that an unrecognised value never fails, and I want to keep that. The comments are updated to name Function and Result, so they describe the code.

For the topic, the generics value changes from Any to None. That is the marker the sink uses to look the method up by id, and the topic id here is the method id. The data point rule keeps its shape: only In parameters become Input, and Out and Result both become Output. That matches the sink, which puts Output points on the topic's output tags and matches Input points against the method's in-parameters. Access stays ReadWrite and the data point list starts empty, as before.

Edge cases follow from the fallbacks. A parameter stored with a direction the switch does not name becomes Result. In the topic it then becomes an Output point, and in the sink it may be taken as the method's return value if its property name is empty. I am not changing that behaviour, only its name. I also need to check that all four enum pairs really line up member for member across the persistence and IPC assemblies. The method-level enum keeps Input and Output, and I should confirm that no other converter still refers to InputOutput, Any, FromDevice or ToDevice.

A test should run through the real service over IPC, as the new fixture does. It should save a method with one In, one Out and one Result parameter, read it back, and check that each direction survives unchanged. It should then request the data topics and check three things: the method's topic has Generics None and the method's id, the In parameter is an Input data point, and the Out and Result parameters are Output points.